Callers that hold a list of inventory slot changes cannot pass it when processing a build action on the host or when checking build resources. They have to set the action's pending player changes separately first. That is easy to forget, and doing it in two steps leaves the state inconsistent. Callers need to be able to supply the changes in the same call.

BuildMachineAction keeps a playerChanges field that the existing ProcessOnHost(NetworkBuildInfo, sender) and CheckForResources(player, isHost, cheating, actuallyTake) probably read or fill. Nothing today lets a caller hand in the list directly. Other code now builds NetworkInventorySlot lists, with the new slotType and currentPowerLevel fields, and wants to feed them straight into these paths. I'll add overloads that take a List<NetworkInventorySlot>, assign it to playerChanges, and delegate to the existing methods. The ProcessOnHost overload gets its build info from GetInfo() cast to NetworkBuildInfo. Delegating keeps one code path and avoids duplicating the host logic.

The ProcessOnHost overload accepts a cheating flag but doesn't forward it, because the underlying method doesn't take one. This follows the existing signature. Since these overloads overwrite the field, a test should check that the given list really ends up as playerChanges before the inner call runs. It should also check that the return value passes through unchanged.